When axis settings with a non-empty level range are applied to a heat map, the Y axis gets overwritten with amplitude limits. On a heat map Y holds the frequency bands, so the view breaks. Level range settings should leave a heat map's Y axis alone.

Right now SetAxis returns false when settings are null. It then calls PlotCtl.SetAxisLimitsY with RangeAmplitude.Start and End whenever End is greater than Start, and it does this no matter what kind of plot is showing. On a heat map Y is the band axis, and the amplitude, which is the colour dimension, is tracked separately. As far as I can tell, _minZ is NaN on line and time plots and is set once a heat map has data. So applying the same settings there overwrites the band range with level values.

I'll gate the Y limits on double.IsNaN(_minZ) and not add a separate plot-type flag, because the class already uses that field to mark heat-map state. I still need to check that _minZ is reset to NaN whenever the plot goes back to a non-heat-map mode. Otherwise a stale value would silently block Y limits on later line plots. The time-window handling should keep working the same way. A test should confirm that Y limits still apply when _minZ is NaN and are skipped on a heat map while the time window still changes.